The coin and hint amounts shown on the ad/shop buttons are hard-coded numbers, and the shop grants the same amounts from its own separate copies. When a bundle or coin pack changes value, the label and the reward can disagree. Both should come from one place.

Right now AdButton switches on m_Type and writes literal numbers into m_TextCoin and m_TextHint. Bundle shows 3000 coins and 15 hints. Coin1 to Coin4 show 900, 5000, 11000 and 24000. ShopCoin repeats these same values when it credits a purchase. Nothing ties the two together, so editing one leaves the other stale, and the player sees one amount and receives another. The same pattern shows up elsewhere: hint prices, revive cost, rewards, rate thresholds and links are all duplicated as bare literals, sometimes with comments warning that two copies must move together.

The fix is not to have AdButton ask ShopCoin for the amount, which would couple UI to the purchase state. Instead, both read one shared configuration grouped by product, for example Config.IAP.Bundle.Coins and Config.IAP.Bundle.Hints, plus Coin1 to Coin4. The switch keeps its shape, and any product not handled still leaves the text untouched. A test should check that each product's displayed text equals what ShopCoin grants for that product.